PresetField has a public switch for hiding its editable text entry. When the text is hidden, the switch also moves the held-item marker into the first row. Nothing uses this switch anymore, and keeping it means a second layout of the control that no one checks. Please remove it so PresetField always shows its text entry with the held marker below it, and nothing else needs support.

Right now `ShowsText` on `PresetField` keeps a `_showsText` flag that defaults to true. When it is set to false, the setter hides `txtValue` and moves `txtHeld` from row 1 into row 0. It also changes `txtHeld` from column 0 spanning three columns to column 2 spanning one, and changes its vertical alignment from Top to Center. That is a whole second layout kept alive by one setter, and it is the only thing in the code-behind that needs `Avalonia.Layout`, which is used here just for `VerticalAlignment`. The task says the switch has no users, so I'll delete the property and its backing field and drop that using. The default layout stays as the XAML defines it, and I'm assuming, without having checked, that the XAML matches the true branch of the setter.

I don't want to keep the property around as a no-op, because any caller setting it to false would then get wrong behaviour without any warning. If it is simply gone, a leftover caller fails to compile, or in XAML fails to load. Before I remove it, I still need to search the views and any styles for `ShowsText` so that nothing dangling is left behind. `IsMultiline` and the rest of the control stay untouched. A useful test is that a `PresetField` shows `txtValue` visible and `txtHeld` in row 1, column 0, spanning three columns.